Two problems in the scheduler. First, when pending runs are drained, every item in the pending list is started in one pass, so queued runs of a sequential task can overlap instead of going one after another. Pending runs should start one at a time, only when nothing is active. Second, unbinding a trigger that matches a binding throws an exception and leaves the bindings half-processed. Unbinding should work cleanly.

In the else branch that drains PendingList, the code loops over every pending object and hands each one to TaskSchedulerManager.Manager.RunTask. That loop does not take the item out of PendingList or record it in CurrentlyActive, and it ignores ActiveCount. For a sequential task that means all queued runs probably start together. I will only act when PendingList has items and ActiveCount is 0. Then I take the first item, remove it at index 0, add it to CurrentlyActive and run it. Moving the item before RunTask keeps ActiveCount correct if anything checks it during the call. The remaining items wait for the next pass, which probably happens when this run ends; I need to check that the end-of-run path calls back here. I also need to check whether RunTask itself touches PendingList. The Reject check stays the same, but I will reword its comment to describe how AppendToQueue behaves. That wording depends on the action queue and on the waiting count, and I still need to check both.

UnbindTriger enumerates _TriggerBinding while removing matching binds, so the next iteration step throws. Enumerating _TriggerBinding.ToList() lets removals go ahead under the same lock, and I will update the summary to match. Tests should check that queued runs start strictly one at a time, in FIFO order. They should also check that unbinding a trigger with several bindings removes all of them without throwing.